When the bill request string is empty, asking TelCell for the payment bill status fails with a crash instead of returning whatever the service answers. The request should still go out with no query parameters, and the service's reply (an error code) should come back to the caller. The error log should also stop filling with meaningless " / " entries for replies that carry no error code.

The request builder deserializes the payload string into a Dictionary<string, string> and adds each pair as a query parameter. For an empty string JsonConvert.DeserializeObject returns null, so the foreach over items throws before the POST is ever sent. I don't want to reject empty payloads up front: the caller should see what the service says, which is probably an error code such as E0001. The simplest fix is to fall back to an empty dictionary when deserialization yields null. The request then goes out with no parameters and the body stays empty. I'll note this in the existing comment.

Further down, after the response is read, PluginContext.Log.Error runs unconditionally with ErrorCode and ErrorDescription. On a successful reply that has no error code, that logs a bare " / ". I'll log only when ErrorCode is non-empty. The I0001 handling that follows is left alone. A test should call GetPaymentBillStatusResponse with RequestBillString set to "" and check that the returned ErrorCode is "E0001" rather than an exception.